Wrapping query results in a root element via `_xmlRoot` has no test for a UTF-16 body that begins with an XML declaration. The declaration must come before the injected root tag, or the result is not well-formed XML. Add a test that pins down this ordering.

The existing wrapping test covers two cases for `_xmlRoot = "r"`. A UTF-16 body with a BOM comes back BOM-prefixed and wrapped in `<r>…</r>`. An empty body comes back as a bare `<r></r>`. Neither body carries an XML declaration. A declaration is exactly where a naive wrapper goes wrong: if `<r>` is written before `<?xml …?>`, the document is malformed. In UTF-16 the declaration also has to be found in two-byte characters after the BOM, not as ASCII bytes. I want that case locked down next to the others in the same test.

I insert a BOM-prefixed UTF-16 row holding `<?xml version="1.0"?><a/>` with `Run`. I select it with `LENGTH(body) > 20`, which probably matches only this longer row. I read the stream through a `StreamReader` using `Encoding.Unicode`. That compares decoded text, so a leading BOM doesn't affect the check. The expected result is the declaration first, then `<r><a/></r>`.